The collision-free snapper's debug visualisation in the editor no longer compiles. Other parts of the change alter the type of the ShowAllAttempts setting's value and the element type of the snapper segments' Positions, so the code that draws the cached attempts, the exact cached path and the successful snapper paths now fails to build. The visualisation must build again and behave as before: nothing is drawn unless ShowAllAttempts is on, and each cached path is drawn in its usual colour at half transparency. Developers rely on this view to see what the snapper tried.

HandleShowAllAttempts returns early when ShowAllAttempts.Value is false. That check uses the value directly as a bool. Each path-drawing loop flattens a cache's SnapperSegments with SelectMany over Positions, calls ToList(), and passes the list to PathGeometryBuilder with a brush colour. The builder's Transparency is then set to 0.5, and its Geometries are added to GeometryModel3D. Other parts of the change probably make ShowAllAttempts.Value something other than a plain bool, such as object or a nullable bool. They probably also make Positions yield a concrete position type. A plain ToList() then infers List of that concrete type. Because List<T> is not covariant, it no longer matches the constructor parameter, which probably expects a list of IPosition.

The smallest fix is to cast the setting's value to bool and to call ToList<IPosition>() explicitly. The explicit type argument makes the list the interface type without projecting each element. I could add Cast<IPosition>() or give PathGeometryBuilder an overload for the concrete type, but both add more surface than this needs. The same fix is needed at every call site: the all-attempts loop (DarkGray), the exact cached path (GreenYellow) and the snapper loop (DarkGreen).

Edge cases: a direct (bool) cast throws if the value is ever null, while the current code cannot. I need to confirm that the setting always holds a value. For the exact path, the code still reaches the cache through cache?.SnapperSegments. The comment says the earlier null check already guarantees the cache, and I leave that path as it is. A test should check that nothing is drawn when ShowAllAttempts is false. It should also check that one set of geometries per cache is added, at transparency 0.5, when the setting is true.